The market data service's DB_Provider code names its databases inconsistently: DBDCI, Common, COMMON, DEFAULT and PROVIDER all appear as accessor keys. I want every data read to open the right database under one consistent set of names, so connections are predictable and no read goes to the wrong database.

In this file, two methods get their connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBDCI). Each then splits sTenor on commas and builds a query, one column per tenor in input order. The sibling providers use other keys: DBN.Common, DBN.COMMON, DBN.DEFAULT and DBN.PROVIDER. I am settling on CommonDBName, DCDDBName and RatesDBName. These match the properties that PELRORIO_DBN.Instance() already exposes for schema prefixes in SQL, so the accessor key and the table prefix name the same database.

For these two tenor methods I pick CommonDBName rather than DCDDBName. I believe their tables live in the common database, but I still need to check the table references in both queries. If a query leaves a table unprefixed, the connection's default database decides where the read goes, so a wrong key would quietly read the wrong place. The DBN definition also needs a look to confirm the new members exist. I also want no leftover use of the old keys anywhere else in the project.

A test should pin down two things. First, each tenor method resolves to the common database. Second, its result keeps one column per comma-separated tenor, in the order given.